Deleting a laytime row from the freight SOA balancing view only works when the caller holds the view-item wrapper. Callers that work with the underlying laytime entity cannot remove the matching row. The view model should accept the laytime itself. It should also accept notification of the current grid item.

Today DeleteLaytime takes a FreightSoaLaytimeViewItem and removes it straight from LaytimeViewItems. The callers are probably the grid or a delete command. They deal in FreightSoaLaytime entities, not in the wrappers, so they would have to find the wrapper themselves first. I am changing the signature to take the entity. Inside, the method looks up the first view item whose Laytime is that entity, compared by reference, and removes it. If no match is found, nothing happens and nothing is thrown. An alternative is to keep the wrapper signature and push the lookup onto every caller, which spreads the same search around.

The interface or shared contract that this class implements probably also gained UpdateCurrentGridControlItem(object). This class does not need to track the current row, so its version stays an empty method, like the neighbouring stubs. Every call site of DeleteLaytime still needs checking so that it passes the entity. A test should cover two cases: deleting a known laytime removes exactly its row, and deleting an unknown laytime leaves the collection unchanged.